The custom EPG settings screen's view model still exposes refresh-rate and file-type picker "selection changed" commands, apparently left over from an older picker flow. They clutter its public surface and mislead anyone wiring up views. Remove them, leaving the close and done behaviour unchanged.

Right now the constructor builds four commands. CloseCommand closes the view model through NavigationService, and DoneCommand runs DoDoneCommandAsync. RefreshRatePickerViewSelectedChangedCommand and FileTypePickerViewSelectedChangedCommand are MvxCommands typed on CustomEpgRefreshRate and CustomEpgFileType that forward to their Do... handlers. The picker view models for refresh rate and file type are being stripped of their own Items and SelectCommand in the same sweep. So these two properties are probably just surface that the current picker path no longer relies on. I am removing the two properties and their construction, and keeping CloseCommand, DoneCommand and SettingsName as they are.

Some things still need a look. The DoRefreshRatePickerViewSelectedChangedCommand and DoFileTypePickerViewSelectedChangedCommand methods elsewhere in the class may now be dead, or they may still be reached some other way. Any platform view or binding that refers to these command names by string would fail silently instead of at compile time, so I need to search the views for them. A test should check that the view model still builds both remaining commands and that closing still goes through the navigation service.